In right-to-left locales, clicking an alignment button on the text-formatting toolbar does not release the other alignment buttons on the toolbar the user is actually using. The handler always reaches into the pop-up tool's menu, so outside pop-up mode nothing correct happens, and there is probably a null reference because the pop-up tool is not present. Alignment buttons should behave as a mutually exclusive group on the active toolbar in RTL mode, just as they do in LTR. While in this area, the temporary font and the swatch brush objects should be released after use.

In the toolbar button handler, the left, right and center alignment cases each un-push the previously pushed button via lastAlign. Under Locale.IsRightToLeft they also clear the other two buttons, but they do so through this.PopUpTool.popUpMenu1.tbnALeft, tbnACenter and tbnARight. The existing comment admits this assumes PopUpTool is non-null, so it only works in pop-up mode. In the normal docked toolbar PopUpTool is probably null and the handler throws. Even when it is not null, it updates the wrong buttons and leaves the visible ones pushed. The dialog already has its own chbALeft, chbACenter and chbARight, which is what the user clicks. So each RTL branch should clear the two sibling chb buttons, and the comment should say "active toolbar".

I keep the lastAlign logic unchanged and only change which buttons the RTL block targets. Each branch clears the two buttons other than its own, so the clicked button keeps its pushed state. One thing I still need to check is whether pop-up mode works through the same handler with its own buttons. If it does, the pop-up copies may need separate syncing. I am not adding that here.

Two small resource leaks are in the same file. The temporary font used when checking the style loop is never disposed before the chbBold, chbItalic and chbUnder enablement checks. The SolidBrush created to paint a colour swatch bitmap is also never disposed. I dispose tmp once the loop is done, since mFont is what the later checks use. I dispose br right after FillRectangle. A test should run with an RTL locale outside pop-up mode, press each alignment button in turn, and assert that no exception occurs and exactly one of chbALeft, chbACenter and chbARight remains pushed.